Hero tests need to let a fight run for many seconds. A plain wait stalls once a level-up opens the learn panel or the relic panel appears, because both freeze the game until a choice is made. So long hero tests cannot exercise firing, poison, buffs or summons. Tests need a way to wait that keeps the fight moving by taking the first offer whenever one of these panels comes up.

The Play driver runs console commands like "wait 1", "show" and "click ...". It can find objects with Find<T>. When a test waits several seconds in one go, a level-up or relic offer can open partway through. Those panels set the time scale to 0, so the rest of the wait does nothing and the hero damage tests see too little happen. I will add a helper on Play that waits one second at a time. After each second it looks up the C_Fight. If the fight is gone, it returns. If tFightYiWu.isShowingYiWu is set, it clicks choice 0 on the relic panel. If tFightLearn.isShowingLearn is set, it clicks choice 0 on the learn panel.

Checking once per second and not per frame keeps this simple. Both panels are checked in the same step because both can be open. The relic panel goes first, and the learn check is made on the same fight object afterwards. Tests should run multi-hero fights for a long stretch and assert damage from every hero. The dedicated learn-panel test should keep using "wait" or explicit clicks, so it is not affected.